The audio code spells the PCM sample encodings inconsistently, with names like Int16Le, Int16, Float32Le and Float32 in different places, so the Windows audio layer probably does not build against the Core encoding type. Every converter, render and routing path should use one explicit naming, so that stereo float capture still becomes mono 16-bit packets exactly as it does today.

In this converter I check inputFormat.Encoding against PcmEncoding.Int16Le to decide preservePcm16Scale in band-limited mode. I build outputFormat as mono with Int16Le, and I pick between ReadSingleLittleEndian and ReadInt16LittleEndian by comparing against Float32Le. The new factory and tests use PcmEncoding.Signed16LittleEndian and Float32LittleEndian, so these references have to follow. I am only renaming, so behaviour must not move. The pending buffer stays at chunkSamples * 2 bytes, any encoding other than float is still read as Int16 and divided by 32768f, and the 2^15 scaling rule for band-limited Int16 sources is kept. I prefer a plain rename over keeping the short names as enum aliases, because aliases would leave the same ambiguity that the mixed Int16 and Int16Le usages already show.

RouteWaveProvider and ClockedWasapiOut need the same rename, including the comment that names the float encoding. In ClockedWasapiOut the NAudio comparison is written WaveFormatEncoding.PCM, and it should be spelled Pcm. Any remaining uses elsewhere still need a look. The converter test should confirm that 48 kHz stereo float becomes contiguous 1,600-sample mono 16 kHz frames on both the interpolating and digital paths, that sequence numbers and source sample indices run without gaps, that the total output is between 15,900 and 16,000 samples, and that RMS is between 0.33 and 0.38.